The sleeping zombie misbehaves in a few ways. Once dead, it keeps taking hits and can still deal the damage of an attack that was already under way. Its random-direction timer keeps running while it chases, attacks or turns. It also starts chasing whenever any object sits within vision range. It should react only to the player it can actually see, and stop taking part in combat when it dies.

The guard in ChagueDirectionRandom is `!isFollowingPlayer || !isAttacking`, and its own comment admits this holds unless the zombie is both following and attacking. As a result elapsedTime advances during a chase and also during a collision turn, so it can fire a direction change mid-pursuit or skew a turn's timing. I will require all three flags to be false, including isCollision, so the timer runs only while the zombie wanders. The follow branch of the raycast accepts any first hit within distanciaVisionPlayer and beyond 3. That means a wall or crate can start a chase. I will add a check for the "Player" tag on hit.collider, which also lets an obstacle hide the player.

For death, QuitLife keeps subtracting after life reaches zero, and visualAttack still lands its damage 0.2 s after the sound starts, even if the zombie dies in that window. I will return early in both places when life <= 0. The early return in QuitLife also keeps a dead zombie from waking or reaching the selection check.

The same fixes belong in the running and eating zombie classes. Tests should check three things: a zombie killed during that 0.2 s delay deals no damage, extra hits leave life unchanged, and a non-player hit never starts a chase.